The preference widget that binds a Toggle, Dropdown, TMP dropdown or Slider to a stored preference adds a new change handler every time it becomes enabled, and never removes the old ones. A settings panel that is opened, closed and reopened ends up with several handlers on the same control. Each user change then writes the preference many times, and anything watching that preference is notified many times. Reopening the panel should still refresh the control from the stored value, but one change should write the preference exactly once, no matter how often the panel has been shown.

Right now OnEnable reads the preference for the component's key and pushes it into the control: isOn for a toggle, value for the legacy and TMP dropdowns, and min, max and value for the int and float sliders. In the same branch it also calls onValueChanged.AddListener with a lambda that calls Preferences.setPreferenceValue. OnEnable runs each time the GameObject is activated, and the listeners are never removed. After n enables a control carries n identical lambdas. The old comment in the toggle branch already admits this. Because each lambda calls setPreferenceValue, any OnChanged subscribers, such as graphics-quality consumers, probably fire once per stacked handler.

I want the refresh on every enable but the subscription only once. One option is to move the AddListener calls into Awake or Start. Those run only while the object is active, though, and the listener code lives inside the type-specific branches next to the component lookups. Another option is to store the delegates and remove them in OnDisable, which means keeping four different delegate fields. The simplest route is a private bool, listening. I guard each AddListener with it and set it to true at the end of OnEnable, after all the branches. The value refresh still runs unconditionally. The lambdas capture the key field, and key is public, so that is unchanged from today.

A few edge cases remain. Setting isOn or value during the refresh can fire onValueChanged on re-enable. That handler already exists, so it writes back a value that was just read, which is harmless. The Int slider still casts a float, relying on wholeNumbers. If type or key were changed between enables, the old listener would keep running. I assume that does not happen. Other components that subscribe to Preferences OnChanged, probably including MultiShader's GfxChanged, get matching removals in OnDestroy separately. A test should enable and disable a bound toggle several times, flip it once, and assert that setPreferenceValue runs once and that the control shows the stored value on each enable.